Code that holds a LazyVal has no way to treat it as a Future. Callers must force the value on the spot or write their own frame-delay glue. I want a lazy value usable wherever a Future is expected: resolved at once if already computed, otherwise computed on the next frame so the current frame isn't blocked.

This extensions class already bridges several types into Future. toFuture turns an Option into a successful or unfulfilled Future, and there are helpers like onSuccess for Either futures. Nothing bridges LazyVal, so anyone wanting to defer an expensive lazy computation and await it ends up hand-rolling ASync calls. I'm adding an extension that checks lazy.initialized. If the value is already there, it returns Future<A>.successful(lazy.get) and schedules nothing. Otherwise it builds Future<A>.async and uses ASync.AfterXFrames(1, ...) to complete the promise with lazy.get. If some other caller forces the value before then, the scheduled get just returns the cached result, so the future still completes with the right value.

I'm naming it asFuture rather than toFuture. That probably signals it is a view that may force evaluation later, not a pure conversion. Completing synchronously is the obvious alternative, but it would defeat the point of spreading work across frames.

Tests should pin down three things:
- an initialized lazy yields an already-completed future;
- an uninitialized one stays pending until a frame passes;
- forcing the value early does not change the result.

Whether ASync.AfterXFrames needs a running coroutine host in tests still needs a look.